Assigning the `SelectedPoints` property breaks when the caller passes back the same dictionary the getter returned, or edits it while the setter runs. The selection comes out empty or the setter throws. Assigning any dictionary, including the chart's own, should keep exactly the entries passed in.

The setter for `SelectedPoints` clears `_selectedDataPoints` first, then loops over `value.Keys` and adds `value[r]` for each key. If the caller passes the same dictionary instance the property exposes, probably the getter's return value, the clear empties `value` too. The loop then copies nothing and the selection is lost. A similar failure happens if the incoming dictionary is changed during enumeration. The root cause is that the setter reads from its argument after it has already changed its own state.

I am taking a snapshot of `value` into a new `Dictionary<IRenderableSeries, List<DataPoint>>` before calling `Clear`, and iterating that copy. This is simpler than adding a reference-equality special case, and it also covers partial aliasing. The list values are still shared references, which matches the current behaviour. Whether the getter returns `_selectedDataPoints` directly still needs a look. A test should assign the getter's own result back to `SelectedPoints` and check that the entries survive and that `PropertyChanged` fires for `SelectedPoints`.